The bare `File` name in the action-item attachment drop handler no longer reliably means the file-system helper, so the code does not build cleanly. Dropping files onto an action item must keep working: folders and duplicate paths are skipped, and each real file's bytes are attached as a document.

The drop handler loops over the FileDrop paths. It uses `File.Exists` to skip folders, a `seen` set to skip duplicates, and `File.ReadAllBytes` to load each file into an `EMDocument`. Inside the `mirevik.Project.Action_Items` namespace, `File` now probably binds to some project type or imported member named `File` instead of `System.IO.File`. An enclosing-namespace type would win over a using directive. The same problem shows up in the draft store, QuickQuote and the punchlist document save, so all of those need fixing as well.

I could add a `using File = System.IO.File;` alias, or rename whatever is shadowing it. I'll fully qualify each call as `System.IO.File` instead. That is explicit at every call site, adds no new name that could collide later, and leaves the other type alone. `Path.GetExtension` and the rest stay as they are. Behaviour should not change. A test should drop a folder, a file, and the same file twice, and expect exactly one document with the correct bytes and extension.